The DrariRia forms and controls refer to `BindingListView<T>` by its short name. That name is now probably ambiguous, because another `BindingListView` type is visible in these namespaces, so the code no longer compiles cleanly. Every use should resolve to the Vallalia.ComponentModel list, with binding behaviour unchanged.

Today `MandantenUebernahmeControl` declares `adressenList` as a plain `BindingListView<MandantenAdresse>` and assigns a new one to `bindingSource.DataSource`, sorting by Mandantennummer. The other DrariRia files do the same. That covers fields, constructors, method parameters, base classes like `EstPersonenViewModel` and `ZisGroupUserList`, and the nested `BindingListView<ZisGroupUser>.ICustomFilter`. Once a second type with that name comes into scope, the compiler probably cannot pick one. I want every site to name `Vallalia.ComponentModel.BindingListView` explicitly.

A using alias looks tempting, but C# cannot alias an open generic type, so I would need one alias per element type. Dropping the other using directive could break other types that file needs. So I write the fully qualified name at each site, including the nested-interface and base-class forms, in every affected file. A build should then succeed with no ambiguity errors. The Mandantennummer sort should still raise a Reset, so the row colouring in `AdressenGrid_AfterDataRefresh` still runs.